Chip history entries come back without the job name: the job field stays empty even for a chip that was associated with a job. Anyone reviewing a chip's past therefore cannot see which job it ran under. History should report the job name for each entry, and nothing when there was no job.

The chips-history query selects ChipsHistory.* on its own, and its comment claims the JobName column can be read straight from that row. ChipsHistory only stores a JobId, though, so the JobName the reader expects is never filled in. The state-change and location-change queries already solve this by joining Jobs and aliasing Jobs.Name as JobName. I'll follow that pattern rather than add a name column to ChipsHistory, which would mean a schema change and copying data that already lives in Jobs. The join has to be a LEFT JOIN. With an inner join, history rows that have no job, such as a chip created before any association, would drop out of the result. I'll also correct the comment.

The test should create a chip with no job and then associate it with job "Run" on an NCT. Reading the history for that chip should give two entries in order, null and then "Run". That covers both the joined name and the row that has no job.